Every spider test currently has to remember to turn off ceiling climbing and indoor stalking before it spawns a plain spider, and random rolls depend on which tests ran earlier. Tests get noisy and flaky when one forgets. Each test should start from plain indoor spiders and repeatable rolls, and opt in to ceiling spiders only when it needs them.

Right now StillSpider and BrackenInAmbushTreatsAFadedSpiderAsGone both set Plugin.CeilingChance and Plugin.IndoorStalkChance to 0 before spawning. The same is done by CocoonTests' constructor, WebPullPeaksAtItsMultipleOfTheStart, and other spots. The ceiling waiting test also zeroes IndoorStalkChance and just trusts that the ceiling roll comes up. The jumper and mask tests go further and reseed Random through reflection so their rolls repeat. I am moving all of this into the shared RoundTest setup, after the config snapshot is taken. That setup will zero both chances and call UnityEngine.Random.InitState(1) before the round is built. With that in place, the per-test zeroing lines can go.

The catch is that the defaults flip. A test that relies on a ceiling spider now has to ask for one. So the waiting-fade test sets CeilingChance to 100 and no longer touches IndoorStalkChance, which is already 0. The ceiling fixture elsewhere also sets it to 100. Setting the values after the snapshot means the restore still returns the user's original config. A test should confirm that the ceiling waiting log still appears with the chance at 100.